The test suite repeats the plugin's Harmony ID string "localtest.stormdragon.magazineaudio" in several places: the base test class's cleanup and the plugin tests' assertions. If the ID ever changes, these copies can drift apart and cleanup or assertions silently check the wrong owner. Keep a single source.

Right now WorldTest.Dispose builds a Harmony instance with the literal "localtest.stormdragon.magazineaudio" and calls UnpatchAll with the same literal. PluginTests also hardcodes it, once when checking the owner of the single prefix on Play and once in Harmony.HasAnyPatches. A typo or rename in just one of these would break the link. A mismatched Dispose would leave patches across tests. A mismatched HasAnyPatches assertion would pass trivially. So I want one name in the shared base class that every test uses.

A protected const on WorldTest fits. PluginTests already derives from it, and a const works as a compile-time string. I could reference the plugin's own GUID instead, but the tests should probably pin the expected ID independently. That way a changed plugin GUID fails the owner assertion rather than being followed silently. Behaviour stays identical. The existing tests, the prefix-owner check and the no-patches-after-failed-load check, already exercise it.